Remove the redundant allocations in the upload client. Right now an UploadOutputClass is created and never used, and another is created only to be overwritten at once by the service reply. This makes the upload path harder to read. Behaviour must not change.

In the method that sets up the upload, a local objUploadOutputClass is built with new UploadOutputClass() right after the SOAP client and input object are created. Nothing in that method reads it, since UploadData declares its own. Inside UploadData, a fresh UploadOutputClass is built and then replaced by the result of objWSClient.UploadDataVersion2 on the next line. In both places the object is allocated and then thrown away. The result is noise, and it suggests a default instance matters when it does not.

I am deleting the unused declaration in the caller and declaring the local in UploadData straight from the service call. The Status == 0 check and the paths for success and failure stay the same. If the call returns null, the Status read still fails just as before, because the placeholder was already overwritten. The helper files get the same declare-and-assign cleanup. A test should confirm that an upload with status 0 and one with a non-zero status still follow their existing branches.